Writing a model to XML and reloading it loses information. A table's extension id is lost, and so are a field's alias and non-default mode. Loading a model file that cannot be read is only traced, and an empty model results. Round-trips should keep these attributes, and a failed file load should surface as an error.

Today the unit serializer writes only the extends attribute when ExtendedUnit is set, so ExtensionId never reaches the XML. The field serializer writes type, oldname, dbname, descriptor, part and autofulltext, but neither _Alias nor Mode. A reload therefore gives back defaults. I will write alias only when it is set and differs from Name, matching the way oldname and dbname are handled. I will write mode only when it is not Modes.Define, lowercased like autofulltext, so default output stays unchanged. I still need to check that the reader parses extensionid, alias and mode back in that same form.

In the file loader, the catch block traces the exception and then falls through to LoadFromXml(doc) on an unloaded document. That hides missing files. Rethrowing after the trace fixes this.

Tests should cover a missing file raising an IOException, plus a round-trip that checks ExtensionId 3 and the alias "Ex" with Override mode.